When several devices are connected and one that is not the currently opened device loses its connection, the app still runs the lost-device handling and shows the "searching for device" waiting dialog. That wrongly disrupts the user's work on the open device. Only losing the currently opened device should trigger that.

In the connection-lost path, each device raises its DeviceLost event with the DeviceConnectionLost message. Next it checks only whether the app state machine's CurrentState is ApplicationStates.DeviceOpen. If it is, it calls OnDeviceLost and opens the waiting dialog keyed by type, name and unique id. That check does not ask which device is open. So any connected device that drops while some device is open takes over the open-device flow. That is the root cause. I will also require Factory.AppController.CurrentDevice to be this same instance. The DeviceLost event is still raised for every device, so other listeners keep seeing every loss. Only the takeover of the open device is gated.

I could filter inside OnDeviceLost or the dialog code instead. But the decision belongs at the point where the state is checked, and keeping it in one condition is simplest. This is a reference comparison. If a reconnect ever produces a new object for the same hardware, the match would fail, and that probably needs a look. In the firmware view, SetDevice now resets the upload fields before the null check, so they are cleared before RequestBootCodeVersion is called. The confirmation text now formats in the selected file's VersionString. A test should drop a second, non-current device while the first is open. It should assert that no waiting dialog appears and the state stays DeviceOpen, while dropping the current device still shows the dialog.